The marketplace help panel's resource sliders stay capped at a fixed load of 1 instead of the player's help capacity from boost 50. Reopening the panel also keeps the old selected amounts and totals. The sliders should respect the real capacity, and every open should start from zero.

Right now InitTaxRate reads boost 50 through Game.RoleBoostsBufferMgr.CommonBufferBoosts and puts it into ResourcesHelpCapacity and the "0/capacity" label. It never touches MaxResourcesLoad, which the doc comment says keeps its initial value of 1. That field is the shared slider cap, so the display promises one limit while the sliders enforce another. The simplest fix is to assign the same boost value to MaxResourcesLoad in InitTaxRate. I'd rather not compute a second cap elsewhere, because that would duplicate the lookup and let the two values drift apart. I'll also update the doc comment so it describes the new behaviour.

The reset path already sets the three slider values to 0. However, StoneNum, WoodNum, SilverNum and resAllnum are not reset there, and neither are the SelectStoneNum, SelectWoodNum and SelectSilverNum texts. That means stale counts and labels probably survive a reopen. I'll zero all of them alongside the sliders, before InitMyResource and InitTaxRate run. Someone should still check how the slider callbacks use MaxResourcesLoad, including the case where capacity is 0. A test should confirm that MaxResourcesLoad equals the boost 50 value, and that the numbers and texts read 0 after a reopen.